Several game scripts crash on states players can reach. With music or sound off, pausing fails when a source slot in the awake lists is empty. Loading a level after an ad fails when that level object is inactive. Both paths should run cleanly and be covered by tests.

In PlaySound, BgMusicCheck already skips empty slots when it plays, but the pause branches of BgMusicCheck and soundCheck, and PauseBgMusic itself, call Pause on every entry of awakeAudioSources and awakeSoundSources. An unassigned slot therefore throws as soon as music or sound is set to 0. The fix is to guard each pause the same way the play loop is guarded. In Level_Screen, level_selected uses GameObject.Find(next_level). Find skips inactive objects, but the level being switched on is normally inactive, so Find returns null. Searching _levels by name fixes that. Menu_Manager also changes: current_quality_value now starts at -1, so the stored quality is always applied, including at level 0.

In the tests, I set Level3 inactive before playing the menu flow, so the Find failure would show up. I also set music to 0, put a null in both source arrays, and call BgMusicCheck, soundCheck and PauseBgMusic. The assertions check that nothing throws and that neither Music nor ambience is still playing.